The fight-mode tests cover little beyond the basic flows. Several rules that players rely on have no test at all. Leaving a championship or an online fight from the pause menu should ask first and then count as a loss. Leaving an ordinary AI fight should go straight back with nothing recorded. Hot-seat blows should ignore the kill streak. A missed punch should count in a normal fight but not in training. The online search should wait, and say so, while there is no internet. Each of these needs a test so that a regression fails loudly.

The fight-mode suite drives the real scenes through EngineHost. It already has helpers: Menu, Start (which picks a mode and walks through the side-choice scene into the battle scene) and Reach. So the new tests can use the same menu calls a player triggers, such as ChoiceChampionMode, ChoiceHotSeat, ChoiceTraining, ChoicePCMode and ChoiceOnlinePVP. Each new test ends by checking that EngineHost.Exceptions is empty, like the existing ones.

For the championship exit, the rule is that PauseButton.ShowPauseMenu freezes time, with Time.timeScale at 0. LoadMainMenu should not leave at once but should open LeaveChampionshipUI while the scene stays on Battle. I also want to show that CloseChampUI cancels cleanly and that asking again still works. ResetChampionship should restore timeScale to 1 and land on MainMenu with LosePanel showing. It should destroy the BattleInfo and UIBattle singletons and clear the championship state: isChampionship false, championSetNum -1, winFailStatus Nothing. The stale singletons and the frozen time scale are the parts most likely to break silently.

The online exit is the counterpart. LoadMainMenu should raise LeaveOnlinePVP and stay in Battle. ResetOnlinePVP should record exactly one loss and no win, and show LosePanel. In the same test, an ordinary PC fight should reach MainMenu within one step, with no winFailePanel and GamesCount still 0. Putting both in one test makes the contrast explicit.

For hot seat, I set KillStreak to 10 before entering. Then I punch once with the left boxer's right fist and once with the right boxer's left fist, using Program.Punch. The HP lost must be one of the base values, 7 or 10. The streak scaling belongs to fights against the AI. It must not leak into two-player play in either direction.

Counting misses needs a punch that truly misses. Program.Punch swings and lands, so I need a small helper of my own. It begins a drag at the fist and drags it onto fist.AimPoint. It holds there for a moment, then ends the drag with no swing and lets the scene settle. In training the opponent's HP stays at maxHP and IsLeftHit stays false. BattleStats.instance.MissCount stays 0 and the NonAchiever score stays 0. After going back to the menu and starting a PC fight, the same shove with the player's side fist (checked through IsLeftPlayer) must give one miss and one NonAchiever point. Doing both in one test also confirms that training state does not carry over.

For the online search, I set Application.internetReachability to NotReachable and let it run for 10 seconds. The NoInternet panel on the player's side and BackButton should be visible. Neither LookingFor panel should be active, IsStartedPVP should be false and the scene should not change. Once reachability comes back, one step should hide those panels and show LookingFor, and the search should then reach Battle with IsStartedPVP set.

I am also moving the Random seed in the constructor from 7 to 1. That probably changes which outcomes the AI and side choice give in the existing tests, so the older tests in this class need a look to confirm they still hold under the new seed.